The lane list on the approach holds its elements untyped, so every read in the direction-sorting loops needs an explicit cast to FahrstreifenZufahrt. A wrong element type would only show up as a cast failure at runtime. The list should be typed so that only FahrstreifenZufahrt entries can be stored and read, with no casts.

Both bubble-sort passes read FahrstreifenList[j] and FahrstreifenList[j + 1] and cast each one to FahrstreifenZufahrt before passing their FahrstreifenMarkierung to compareFahrtrichtung. The first pass starts at index 0. The second starts at radFsCount, probably so the leading bike lanes keep their place. When compareFahrtrichtung returns true, the pair is swapped with Reverse(j, 2). The casts are only needed because the list is probably declared as a non-generic collection. Once FahrstreifenList is declared as a generic list of FahrstreifenZufahrt, the indexer already returns that type, and the casts become redundant noise.

I drop the casts rather than switching to pattern matching or `as` with null checks, because a typed list makes those checks pointless. Reverse(int, int) exists on the generic list as well, so the swap logic and both loop bounds stay as they are. The declaration, and any code that adds to the list, probably lives elsewhere and needs a look so it only inserts FahrstreifenZufahrt. A test should check that lane order after sorting is unchanged, including when radFsCount is greater than zero.